The test scripts that drive the command-line host call SAVEAS with the file name straight after the command. The SAVEAS prompt sequence probably now expects another answer before the file name, so saves can go astray. The scripts should answer every prompt, leaving the optional one at its default, so files land at the intended path.

Several tests script the host by handing it a series of commands. In HostCommandTests, the SCIMCONNECT test feeds HostRun.Run with "SAVEAS " followed by the saved path, then opens that file with Database.ReadDwgFile. The AcadConnectTests fixture pipes "SAVEAS parts.dwg" into acad.exe over standard input. Each assumes that the first token after SAVEAS is the file name. My reading is that the host now asks for one more answer first, probably an AutoCAD-style format or version choice, and in these scripts a space acts as Enter. A single space therefore sends the path to the wrong prompt, and the save does not go where the test expects.

The smallest fix that matches how a user would answer at the command line is to add a second space. That gives an empty answer, which accepts the default, and the file name then lands on the right prompt. I prefer this to naming an explicit format, because the tests should not depend on which formats the host lists. Every scripted SAVEAS needs the same fix, so I still need to search the other tests for it. The existing checks, that the saved file opens and holds the expected entities, already confirm that the save reached the right path.